The model classes no longer build. Relational lookup methods such as TodoChatAttachmentAttachmentTypes await the DTO `_X` query helpers, but those helpers hand back a collection directly, and a collection cannot be awaited. Every model should compile again, and existing callers should keep working unchanged.

TodoChatAttachmentAttachmentTypes builds a SELECT on TodoChatAttachment filtered by AttachmentType equal to EntryID plus the caller's sqlFilter, then awaits DTO.TodoChatAttachment_X. Elsewhere in the models the `_X` helpers are used synchronously, for example indexed with `[0]` in the ToOne properties, so they probably return an ICollection rather than a Task. Awaiting that fails to compile. I'll drop the `await` and return the collection as is. The query text and the sqlFilter concatenation stay exactly as they are.

I could strip `async` and wrap the result in Task.FromResult, or make the method synchronous. The second would break every caller that awaits it. Keeping the `async Task<ICollection<...>>` signature leaves callers alone, at the cost of a warning that the method has no await, which I accept for now. The same edit is needed in every model with this pattern, including StudentAssessmentCriteriaFKs, QuestionBankQuestionCategoryFKs and the hospital referential methods. A test should check that the project builds and that awaiting TodoChatAttachmentAttachmentTypes still returns the rows whose AttachmentType matches EntryID.